The SQL index model class builds its lazily created containment lists for index columns and foreign keys with bare numeric feature IDs, 12 and 13. Those numbers silently encode which structural feature receives inverse notifications. If the package's feature numbering ever shifts, nothing flags the mismatch. The lists should identify their features through the package's named feature IDs, matching how the referential constraint class is being treated.

Today the indexColumns and foreignKey getters each create an EObjectContainmentEList.Resolving on first access. They pass this as the owner and a literal feature ID: 12 for index columns and 13 for foreign keys. That ID is what EMF uses to route inverse add and remove notifications back to the owner. So it has to agree with the case labels in this class's inverse-handling switches and with the package's feature numbering. A hard-coded integer hides that coupling, and a reordering in the package would produce lists wired to the wrong feature with no compile error. I am replacing the literals with ConstraintsPackage.SQL_INDEX__INDEX_COLUMNS and SQL_INDEX__FOREIGN_KEY. I am making the same move the referential constraint class makes with REFERENTIAL_CONSTRAINT__CONSTRAINT_COLUMNS.

I assume those constants exist and currently equal 12 and 13; I still need to confirm that against ConstraintsPackage. If they do, behaviour is unchanged. The eInverseRemove, eGet and similar switches in this class probably still use raw numbers and need a look for consistency. The comment mentioning "feature 13" should stop quoting the number. A test should add an index column and a foreign key to an index. It should then check that each child's container feature is the right one and that removing the child through the inverse path detaches it from the correct list.